The run result runner object keeps its item broken animations, item icons and item count fonts in arrays that start out null. Any code that stores into or reads from them before something else assigns them hits a null reference, so the result screen can fail. These per-item slots should be usable as soon as the object exists.

Right now `m_itemBrokenObj`, `m_itemIconObj` and `m_itemNumFontObj` in RunResultRunnerObj are declared as null arrays. The single-object fields alongside them are also null, but those get assigned whole objects later. The arrays are different: the per-item setup probably writes into an indexed slot, and indexing a null array throws. The simplest fix is to allocate each one at declaration with a fixed size of 4, so every slot exists, holding null, from construction on. That is a size of four item slots for each of the three arrays, and it should match how many items the result screen shows. I still need to check that.

Another option is to allocate them in the setup routine. Doing it in the field initializer keeps all three in step and means I don't have to work out which entry point runs first. I still need to look over callers for any loop that walks these arrays and touches elements without a null check, since slots that never get filled stay null. I also need to check for code that replaces these arrays with a different length. A test should build the object and confirm it can assign and read index 0 through 3 of each array without an exception.